Code that catches exceptions names its log severity in several different ways across the project: Exception, EXCEPTION, ERROR, Warn, All, and so on. In this file every catch block logs at a separate "exception" level. We want one consistent set of level names everywhere: Error, Warning, Info and Debug. Caught exceptions should be recorded at the Error level, so they are filtered and reported like every other error. This also lets the code build against a single LogLevel definition instead of a mix of spellings.

In this file, each catch block around the ECoS GUI operations passes the caught exception to m_Logger.AddException with LogLevel.Exception. In one method the block then returns false. Other files use LogLevel.EXCEPTION and LogLevel.ERROR for the same purpose, and LogLevel.Warn and LogLevel.All elsewhere. The set of severities is therefore not coherent, and I think LogLevel now settles on Error, Warning, Info and Debug. Any reference to a name outside that set will probably not compile, and "exception" is not a severity of its own anyway.

The fix is to replace LogLevel.Exception with LogLevel.Error in every catch block here. I'll leave the rest of each handler alone, including the return false and the finally blocks. I choose Error over keeping a separate exception level because the configuration reader only knows the strings ERROR, WARNING, INFO and DEBUG. It maps them to the new members and falls back to Warning for anything else. A distinct exception level would have no configuration entry, and it is unclear how it would rank against the configured threshold. Using Error keeps the existing string matching in GetLogLevel meaningful. The sibling files need the same treatment: EXCEPTION and ERROR become Error, WARNING and Warn become Warning, INFO becomes Info, DEBUG becomes Debug, and the server's All becomes Debug as the most verbose setting. I still need to search the whole project for any remaining old names.

A test should check two things. First, everything compiles. Second, an exception thrown inside one of these methods produces a log entry at Error level that still appears when the configured level is WARNING, the default. It should also confirm that the method that returned false on failure still does.